The player test base class has grown duplication that makes it harder to read and to extend. Two helpers each spin the UI message loop with their own copy of the same wait loop. The key-press helper repeats the reflection call that the generic handler helper already makes. The WAV writer returns a path that no caller uses. The playback tests also repeat the same four setup steps for a long file. I want this tidied so each behaviour lives in one place. The tests should keep checking exactly what they check today.

The base test class has two ways to let the UI thread run. `Pump` loops on `Application.DoEvents()` with a 5 ms sleep until a deadline. `Until` runs the same loop but also stops early once its condition holds, then asserts the condition with a "not reached" message. The two loops are copies of each other. `Key` looks up `Player_PreviewKeyDown` by reflection, invokes it and pumps 50 ms. `Handler` already does exactly that for any handler name. `Wav` returns the path it writes, but callers call it for the side effect and no caller uses the path. So it should return void. I still need to search the whole project for any caller that reads the result before I make that change.

I'll fold the loop into one private `PumpUntil(condition, milliseconds)`. `Pump` becomes `PumpUntil` with a condition that is always false, so it waits the full time as before. `Until` calls `PumpUntil` and then keeps its assert. The wait order stays the same: check the condition, check the deadline, then DoEvents and a sleep. This means `Until` still returns right away when the condition already holds. I'm choosing a shared private helper over having `Pump` call `Until` with a false condition, because `Until` asserts and would fail. `Key` now calls `Handler("Player_PreviewKeyDown", Player, new PreviewKeyDownEventArgs(key))`, which runs the same invoke and the same 50 ms pump. `Handler` takes `object sender`, so passing `Player` fits. I'll add "a key press" to the `Handler` summary, since key presses now go through it.

In the playback tests, `SeekBarAndTimeLabelsFollowPlaybackAndAClickSeeks` and `FullScreenWhilePlayingAndALeftClickHidesAndShowsTheControls` both write `Long/long.wav` of 4 seconds, make the "Long" library, call `Start()` and play the file. That block becomes a private `PlayLongFile` in that test class. Its summary will explain why four seconds: long enough to watch the seek bar and time labels.

This is a pure refactor, so there is no new test. The pin is that the existing tests behave as before. Space-bar play and pause still has to work through `Key`. The seek bar maximum must still be 4, and the `Until` timeouts and messages should read the same. If a test starts failing, that points to a difference in pumping rather than a product bug.